The end-to-end demo run exercises ads, analytics and the leaderboard, but none of the menu screens: the rate dialog, the gate shop, the quests and login screen, the special offers dialog and its item tab, and the demo GUI. A broken screen can go unnoticed. Extend the run so that each screen is set up the way the editor would configure it, gets a frame, has its buttons pressed, and prints what it shows and what it asked of the game. That includes rating, opening a gate below and above the star requirement, and the no-lives offer, so the output reveals regressions.

Right now the script works through the ad controllers, logs a shop button through Analytics, sets the leaderboard's GetName flag and steps the engine by half a second. Then it quits and prints what the ad banner and Vungle were asked. No screen component is ever created. Their Start methods, text setup and button handlers are never run outside the unit tests.

These screens rely on fields that the editor normally assigns, such as the RateDialog's RateText label, the Gate's StarsToOpen and ProductType, and the gate shop's StarsCountLabel. Without them, Start would probably fail on a null reference. So I'll build each GameObject through a small generic helper and fill in the public fields directly. For private serialized fields, like DemoScript's guiSkin and the SpecialOffersItemTab's LabelCount, LabelName, ItemSprite and SimpleSprite, I'll use EngineHost.SetField instead of widening their visibility just for the demo. The gate also needs a LevelSelector whose LevelName matches InGameData.Instance.CurrentLevelName, both "gate_1". I'll build every screen first and then run a single EngineHost.Step, so all the Start calls happen in one frame, as they would when the scene loads.

Next come the interactions. RateNow should report InGameData.IsRated. The gate shop is opened twice: once with 7 stars and once with 12, against a requirement of 10. That shows both the refused path and the opening path, plus whether the gate ends up open. When I print what InGameData was asked, I'll skip the first entry, which is probably the rate request from RateNow, so that the line reflects only the gate shop. For quests I'll print the first-login flag and the controls help the screen showed, then hide it and print what the main menu was asked. For offers I'll set lives to zero before asking for the no-lives pack, since that is the case the dialog exists for. I'll take the pack's first consumable item to initialise a standalone item tab. The demo GUI line uses Single on GuiDrawn, which assumes DemoScript draws exactly one entry. All of this must come before EngineHost.Quit.

Elsewhere, QuestAndLoginUI currently logs its screen through the fully qualified ZentaRia.Utility.Analytics. It should call the project's Analytics.LogScreen like the other screens do, so that the quests screen is recorded alongside them.

Tests should pin down the details: the rate text, which is "Enjoying the fight? Rate the game and get 25 gold!"; IsRated after RateNow; the menu receiving exactly one "HideDialog showLeftBar=False"; and LastRateDialogTime being stored. RateLater should store a time between the before and after timestamps and leave IsRated false. RateNever should mark the game rated and destroy the dialog. The gate shop helper should cover stars below and above the threshold, and a dialog with no containers should still log its screen.